When the gateway revokes the pairing key, the client only reports that the connection is lost. Anyone subscribed to PairingKeyRevoked never hears about it, so the app cannot react to revocation as distinct from an ordinary disconnect. The event should fire after the disconnect notification. The tests should also cover backing out of the QR scanner before scanning for real.

Today the message handler treats MessageTypes.PairingKeyRevoked by calling OnConnectionStateChanged(false) and nothing else. Its own comment says the event is deliberately not raised. I'll keep the connection-lost call first and then invoke PairingKeyRevoked. Handlers then see "connected False" before "revoked", which matches the existing order and doesn't surprise listeners that already key off the connection state. The poller test in this file should pin that down. It subscribes to PairingKeyRevoked, waits until six events are queued instead of five, and asserts the exact sequence with "revoked" after "connected False". This also proves the event fires in that position.

The load-screen test gets a second check while I'm here. It taps ScanQRCode, waits for the ZXingScannerPage, navigates back, waits until that page is no longer current, and then runs the real scan. This probably exercises the cancel path of the scanner so that an abandoned scan leaves the load screen usable for the next attempt. It is only coverage, with no behaviour change intended.